When someone changes the environment or API instance in settings, the health check meant to validate the new choice actually hits the environment they are currently signed in to. A broken target can pass the check. The check should test the selected environment and leave the current one untouched until the outcome is decided.

Right now, when viewModel.CurrentEnvironment or API_Selected_Instance differs from what _dalsafenEnvironmentManager holds, the state calls TestSelectedEnvironment. That method sends an unauthenticated GET to the auth server's "/hc" path under the current service URIs. Nothing has switched the manager beforehand, so those URIs still belong to the signed-in environment. The check therefore says almost nothing about the target.

I want to switch the manager to the selected environment and instance just for the call, then switch straight back to _originalEnvironment and _originalApiInstance. Doing the switch inside TestSelectedEnvironment by passing URIs would duplicate how the manager builds URIs, so I prefer the manager call. Restoring right after the check keeps both paths consistent. The rollback branch and the logout that follows both start from the signed-in environment. I should probably confirm that ChangeDalsafenEnvironment has no side effects beyond URI selection. A test should confirm the "/hc" request goes to the selected environment's URI, and that the manager is back on the original values after both a passing and a failing check. I also need to update TestSelectedEnvironment's doc comment.